The customer service contract has two problems. ModifyCustomer cannot be called remotely because it is not part of the contract. The two GetCustomer lookups share one operation name, which WCF does not allow. Every method should be a callable operation, and the contract should load cleanly.

In ICustomerApplicationService, ModifyCustomer has no OperationContract attribute, so WCF leaves it out of the contract and clients cannot modify customers. GetCustomer(string uidCode, string uidSerie) is marked as an operation and overloads another GetCustomer. Neither overload sets a Name, so both map to the operation name "GetCustomer". WCF needs operation names to be unique, so loading the contract probably throws. I'm marking ModifyCustomer with OperationContract. I'm giving the Uid overload an explicit Name of "GetCustomerByUid". I'm keeping the overload rather than renaming the C# method, because renaming would break server-side callers. The other overload keeps its default name.

The same patterns occur in the person, franchise, group, support and report contracts, so they need the same treatment. Any client proxies generated against the old contract will probably need regenerating. A test should load each contract with ContractDescription.GetContract, to confirm that no name is duplicated. It should also check that every interface method appears as an operation.